The swipe field in Bucket is misspelled as currentMouserPosX. The same project has more misnamed or vaguely named fields in other scripts. The spelling should be fixed so the code is easier to read and search, and the bucket's swipe-to-move behaviour must not change.

In Bucket, a press of the left mouse button stores previousMousePosX. On release, the current x goes into currentMouserPosX and SwipeDetect runs. SwipeDetect calls MoveRight when the release x is greater, calls MoveLeft when it is smaller, and does nothing when the two are equal. The field name has a stray "r", so it reads badly next to previousMousePosX. I am renaming it to currentMousePosX.

The field is private, so its uses should probably stay inside this class. They are the declaration, the assignment in the release branch, and the two comparisons in SwipeDetect. I should still search the project for the old spelling to be sure. The strict greater-than and less-than checks stay as they are, and so does the no-op when the x values are equal. I am doing this alongside similar clarity renames elsewhere, such as _khallCollectTray and random-value variables with poor names. No behaviour changes, so the existing swipe checks are enough: a rightward release moves right, a leftward one moves left, and an equal x does nothing.